Our UI tests cannot follow any path that opens a modal window. When a dialog or message box appears, the test thread blocks in that window's message loop, and the run hangs until someone kills it. We need tests to be able to script the answers: which window or message is expected next, in order, and what to do with it. Message boxes the test did not expect should be dismissed, and their texts kept so the test can check them. If an expected window never shows up, the test should fail within a bounded time instead of hanging.

Today the shared test module only offers the main form and a helper that makes a fresh temporary folder. Nothing deals with modal windows. ShowDialog and message boxes run a nested message loop on the UI thread, so code under test that opens one never returns to the test. I cannot drive the dialog from the test body because that body is the code that is blocked.

The nested modal loop still pumps messages, so a WinForms Timer started before the call keeps ticking while the dialog is up. I will use that instead of a background thread that searches for windows and posts messages to them, which would bring cross-thread access and handle juggling. On each tick I look through Application.OpenForms and skip forms that are not visible. If the next step fits the form, I run the paired Action(Of Form) on it. A step fits when it is a Type the form is an instance of, or when it is a string and the form is a message box whose text contains it. I run the action through BeginInvoke so the tick handler returns first and the action runs in the dialog's own loop. This matters when the action opens another modal window. I handle at most one form per tick, so the steps stay in order.

A message box shows up as a form whose type is named MessageBoxForm, and it keeps its text in a private field, msgbox_text. I read that field by reflection and fall back to the form's Text if the field is missing. A message box that no step asks for is closed with DialogResult.Cancel, and its text goes into a shared Messages list. The list is never cleared here, so tests probably have to clear it before they rely on it. The steps come in pairs of matcher and action. If a pair is out of order, the implicit cast of the action fails when the step runs.

The timer ticks every 100 ms. Past 300 ticks it clears the queue and cancels every modal form, which makes the blocked call return and lets the test fail on its assertions. The timer stops once the queue is empty and more than 20 ticks have passed, so stray boxes shortly after the last step still get handled. Other forms need work so they can be driven like this. BL07 has to set IsInitializing during InitializeComponent, and the menu builders in MainForm need a variable instead of a literal for their index argument. A test should check that a scripted message box gets its action, that an unexpected one is cancelled and its text recorded, and that a step that never fits ends with the dialogs closed instead of a hang.